The affiliate (webmaster) explorer lets an admin see chargebacks, email settings and lock or unlock an affiliate, but there is no way to give an affiliate a friendly alias from it. Admins want a "Set alias" action on an affiliate. It should open a dialog that pre-fills the affiliate's current alias, or its login when no alias exists yet. The entered value should be saved trimmed of surrounding spaces and show up in the explorer's Alias column. That way operators can tell affiliates apart without editing data out of band.

Today the WebmasterExplorer's action tree covers lock and unlock, and the explorer test already checks their enabled and disabled states for the SouthPartner row. Nothing lets an admin change the affiliate's alias, so the Alias cell only ever shows whatever was stored elsewhere. I need a new action captioned "Set alias" in that action tree. It should open a modal SetAliasDialogForm, seed its edit text with the existing alias or fall back to the login, trim the result and send it to the server. The grid should then reflect the new value after a reload.

I'm reusing a simple modal dialog with an EditText property rather than an inline grid edit. The other explorer actions are command-style, and a dialog is the natural fit for RunAction. Trimming belongs on the client before sending, so "  Southy " becomes "Southy". I still need to check what happens on cancel, which should send nothing. I also need to decide whether an empty string clears the alias; for now I'll treat it as clearing and check that the server accepts it. The server side probably needs a corresponding command handled by the transport layer, and that still needs a look.

Testing a modal dialog is awkward because RunAction blocks inside ShowDialog. In the test I'll start a WinForms Timer at a 50 ms interval that polls Application.OpenForms for a modal SetAliasDialogForm. It records the offered text, types the padded alias and sets DialogResult to OK. I turn WindowsFormsSynchronizationContext.AutoInstall off around this so xunit's async context isn't replaced by the WinForms one, then restore it and dispose the timer. The test class needs using directives for System.Windows.Forms and the UIComponents.UserGUI namespace.

The test should pin down three things. The dialog offers "south-partner", the login, when no alias is set. The action is found by its exact caption "Set alias". The Alias cell ends up as "Southy", which shows the value was trimmed. The save may land asynchronously, so I poll up to 40 times, waiting 50 ms and calling LoadAsync each time, before the final assertion. I'll rename the test to mention that it also sets the alias.